When the byte-to-string converter formats an aligned hard-disk size below one gigabyte, the result does not come out in gigabytes like the other disk sizes. Such values should show as an aligned gigabyte size, so the disk estimates read consistently.

ByteToStringConverter has a hard-disk mode (IsHardDisk) that works with Dimension and IsAlign. Small inputs probably fall through a branch meant for values of a gigabyte or more. They then land in a megabyte string or an unaligned value, not a standard disk size. I will fix this inside the converter's existing hard-disk path rather than special-casing it in callers. The view binds through the converter, so the fix applies everywhere disk sizes are shown. The exact rounding rule needs a look while I make the change.

The test should fix one concrete case. Build the converter with Dimension M, IsAlign and IsHardDisk set, convert 100d, and expect exactly "250 Гбайт", with the space and the unit word. I pass CultureInfo.InvariantCulture so the machine's culture cannot change the output. The test file then needs System.Globalization and Calculator.View imports.